The enrolment-cancellation report (EFA12, "anulacaomatricula.pdf") prints the wrong nationality in its Naturalidade field. It looks the value up from the student's naturality, not from their country of birth, so a student born abroad shows a wrong or empty nationality. The report should show the nationality that matches the student's birth country, for example "Brasileira" for a student born in Brazil.

In the report button for the cancellation document, the "Estrangeiro" formula compares ALU.Id_Nacionalidade with 620. The "Naturalidade" formula is then filled from a Nacionalidade_Misi built from ALU.Id_Naturalidade. That field is probably the place of birth inside Portugal, not a country code, so the nationality lookup gets an id from the wrong table. I'll build Nacionalidade_Misi from ALU.Id_NaturalidadePais instead, since that is the birth-country id the lookup expects. The Estrangeiro formula stays as it is. I still need to check that Id_NaturalidadePais is loaded on ALU for this report, and what Nacionalidade_Misi returns when that id is null or zero for a student with no country recorded.

For the test, J53_J59_RelatoriosDasMatriculas already prints EFA12 and only checks the student's name. I'll set Id_NaturalidadePais = 76 (Brazil) on the test student's IdentAluno row before printing. Then I'll keep the PDF text and check that it contains both "Aluno " & Suf and "Brasileira". That ties the printed nationality to the birth-country column, so going back to Id_Naturalidade would make the test fail.